The main window has a "Sicherungen" tree, but nothing in it works yet. The tree is never filled with the existing backup sets. Clicking a set does nothing. There is also no way to start a new registry backup from the main window. Users need three things from this window: browse the saved sets, open one to restore or delete it, and start a new backup from a menu. After a backup finishes or a set is deleted, the tree should show the current sets. A view for a set that has changed should not stay open.

Today frmMain has the tvSicherungen tree and the pnlView panel, and there is a ShowView helper for putting a view into that panel. Nothing connects the backup side to this. The tree stays empty, selecting a node has no handler, and there is no menu entry for a new backup. The pieces already exist elsewhere. XMLRestore can load the backup files from MyVars.BackupPfad into a TreeView and keeps the parsed set in myBackupSet. cBackupRestore has a constructor for a new backup and one for an existing BackupData, plus BackupDataSetChange and SetSatusBar events. So the work is mostly wiring in the form.

I keep one XMLRestore instance on the form and load the tree on Load and again whenever a set changes. I only react to leaf nodes tagged "Restore" whose Name parses as an index into BackupDataListe. That way group nodes are ignored without needing a separate lookup. Both kinds of view go through one helper that sets Owner, hooks both events and calls ShowView, so the new-backup path and the restore path cannot drift apart.

The tricky part is BackupDataSetChange. After a backup it probably fires from the worker thread. After a delete it fires on the UI thread. So the handler checks InvokeRequired and marshals with BeginInvoke before it touches the tree. After reloading, the sender's view is stale. I clear the panel only if that view is still the one in pnlView, because the user may already have moved on to a different set. The designer needs the Sicherung menu with "Neue Sicherung", plus the Load and AfterSelect hookups. Tests should cover a backup of two hives that writes both files and the list. They should also cover selecting a leaf to restore, where a hive whose file is missing is skipped, and a refreshed tree after a delete.